When a file is diffed from the main window, the diff dialog is governed by the "ShowHistoryDiffFile" option, the one meant for history diffs. It ignores "ShowDiffFile". So a user who sets the Diff command to always show its dialog still doesn't see it for a repository file, while the history setting affects the main window. A main-window file Diff should follow "ShowDiffFile", just as a main-window folder Diff follows "ShowDiffFolder".

The show-option selection already tells folders apart by owner. A DiffRepFolder whose owner is _dialogOwner (the main window) reads "ShowDiffFolder", and any other owner reads "ShowHistoryDiffFolder". For files there is no such split. Every DiffRepFile maps to "ShowHistoryDiffFile", whoever the owner is, and only the remaining styles fall through to "ShowDiffFile". So the main window's Diff on a repository file is controlled by the history option. The fix is to add the same owner test to the file branch. DiffRepFile maps to "ShowHistoryDiffFile" only when owner is not _dialogOwner, and otherwise falls through to "ShowDiffFile". Label diffs are decided earlier in the chain and stay as they are.

I also want to reword the doc comment. It says the Diff command's show option applies to "a folder's Diff" from the main window, but after this it applies to the Diff in general. The choice option ("HistoryDiff") stays the same, so only the show flag changes. A test should call Asks with DiffRepFile and a null owner, as the main window would. With only "ShowHistoryDiffFile" set, it should expect no dialog. After "ShowDiffFile" is set, it should expect the dialog. That assumes a null owner matches _dialogOwner in the test setup, which still needs checking.